The payment amount box crashes the screen in two cases. Opening the keypad while the box holds text that is not a number throws out of the handler. Typing a number too large for a decimal slips past the existing "wrong format" handling. Both cases should be handled gracefully: the keypad should start at the stored amount, and the oversized entry should get the same warning and reset as a badly formatted one.

In the keypad handler, only "$" is stripped from txtImporte.Text before Convert.ToDecimal is called. Nothing catches the FormatException it throws on non-numeric text, so it escapes the handler. I'll switch to decimal.TryParse and fall back to _Current, the stored Amount, when parsing fails. That fits the existing intent: the keypad opens with what the box shows when it is readable, and the ceiling is the only sensible default otherwise. TryParse also returns false on overflow, empty text and stray symbols, so one branch covers all of those. I prefer it to wrapping the call in try/catch because a bad value here is an expected input, not an exceptional one.

The other handler already catches the parse failure, probably as FormatException. It shows "La cantidad ingresada NO tiene el formato correcto", resets the box to Amount.ToString("C") and refocuses. Text that is well formed but too large throws OverflowException, which that catch does not handle. I'll add a separate OverflowException catch with the same message and reset, rather than a blanket Exception catch that could hide unrelated bugs. Tests should check two things. First, the keypad opens at Amount when the box holds garbage or an oversized number. Second, an oversized entry brings up the message and leaves the box showing Amount as currency.